The Initialize-* model cmdlets, such as Initialize-LcmDiscoveryInteropReportSpec, take their verb from the wrong standard PowerShell verb group. They should name the verb through the group that actually defines "Initialize". The cmdlet names and their Vcenter-prefixed aliases must stay exactly as users call them today.

The Cmdlet attribute on InitializeVcenterLcmDiscoveryInteropReportSpec passes VerbsCommon.Initialize as the verb. In System.Management.Automation, "Initialize" belongs to the data verbs, not the common ones. As far as I know, VerbsCommon has no Initialize member, so this reference probably does not resolve and breaks the build. The same pattern appears across the other Initialize-* spec builders, including the EsxHosts, ContentTypeOvf, Vcha and Vapi ones, so all of them need the same correction.

I am switching to VerbsData.Initialize rather than writing a literal "Initialize" string. That keeps every cmdlet on the framework's verb constants, which is how the rest of the attribute is already written. The resulting verb text should still be "Initialize", so the noun, the ConfirmImpact.None setting, the OutputType and the alias stay the same. A test should confirm two things: the module builds and imports, and Get-Command resolves both Initialize-LcmDiscoveryInteropReportSpec and its Initialize-VcenterLcmDiscoveryInteropReportSpec alias to the same cmdlet.